The seeded "GST 18%" tax category test only checks the stored IGST, CGST and SGST rates. It does not check the rates a voucher line actually picks up from that category. I want the test to confirm that a voucher line gets 18/9/9, so a regression in what vouchers charge gets caught.

The existing assertion loads "GST 18%" through MasterConfig.LoadTaxCategory and compares TaxIGST, TaxCGST and TaxSGST, converted to double, against 18, 9, 9. Those are the category's own columns (V2, V3, V4). A voucher line, though, takes its rates from the BasisIGST_ForVch, BasisCGST_ForVch and BasisSGST_ForVch fields. Those are probably worked out when the category loads, not read straight from the columns, so they could be wrong while the stored rates are right. I'll add one more assertion in the same test that compares those three fields against the same 18/9/9. They appear to be doubles already, so they need no conversion.

The seeding is changing at the same time. The sale and purchase types now write T1–T4, T6 and T7 as "0", the way frmSaleType2 saves them, so the seeded types look like real saved masters. Whether any of those values feed into the voucher basis still needs a look. This test pins only the category side.